A private constant in QuickDeploymentCore holding the ASP client registry key path is misspelled "Clinet" instead of "Client". The typo makes the code harder to read and search. The constant should be spelled correctly everywhere it is used, and registry lookup behaviour must stay exactly as it is.

QuickDeploymentCore declares a private const string, _AspClinetRegistryKeyName, holding the path SOFTWARE\GrapeCity\LeySer Services 8.5(ASP)\Client. Two places use it. In each, when _leyserAppDir is empty, the code opens that subkey under Registry.LocalMachine and reads the "Install_Dir" value. The only problem is the misspelled identifier. The string value is already correct, so nothing at runtime is wrong.

I will rename the constant to _AspClientRegistryKeyName and update both OpenSubKey calls. The literal stays byte-for-byte the same, so the registry path does not change. Because the constant is private, references outside this class are unlikely. Still, I'll search the project for the old name, including any reflection or string-based lookups, before I call the rename complete. I see no value in adding an alias for the old name. No new test is really needed. Any existing test around the Install_Dir lookup should keep passing, and a build confirms nothing still points at the old identifier.